The progress tests check the skill tree and the treasure hunt, but leave two things untested. Nobody checks that the HUD's skill-point counter shows the right amount before and after learning a skill. Nobody checks that a treasure saved as dug up stays dug up after Continue, with no signal left to find. Both are visible to players and should be pinned so they cannot regress.

The skill-tree test opens the panel and asserts on PlayerData.instance.AvaibleSkillTreePoints after learning LearnSwimming. It never reads what the HUD shows under Canvas/HUD/SkillPointManager, so a counter that stays stale would pass unnoticed. I want to assert the Amount text reads 2 once the panel is visible, and 1 after the skill is learnt. The data assertion already expects 1 then, so 1 is the value the counter should show. The counter probably refreshes on a later frame rather than at once, so I give it a TestGame.Wait(1) before checking, to avoid flakiness. The skill-tree scene setup also needs a SkillPointManager under the HUD for the Show path to resolve, so I still need to check that the scene builds one there.

The treasure test digs up the chest and checks the gold lands between 20 and 60. It never checks what happens when a save already records the map as found and completed. I extend it with TestGame.Continue, seeding FoundTreasureMaps and CompletedTreasureMaps with Zone01Beach. Then I assert that the HiddenTreasureChest's state is TreasureMapState.Completed and that HiddenTreasure_Zone01 no longer contains a TreasureSignal. Checking both the state and the missing signal matters: the chest could report Completed while still leaving the shovel something to find.